The save/load controller carries some leftover noise that makes it harder to read than it needs to be. When a project JSON is loaded, the callback stores the parsed project in a throwaway variable. The zone-saving loop copies the loop variable into a redundant underscore-prefixed alias and then uses that alias everywhere. We want this tidied so the code reads directly. Save and load must behave exactly as they do now.

In OnProjectJsonLoaded the parsed result of JsonUtility.FromJson<Project> goes into a local called des, and that local is only used to call LoadSelectedProject. In the zone-saving loop, `var _zone = zone;` makes an alias that adds nothing. Every field then reads through _zone: zoneId, zoneName, priortyIndex, isClosed, transform.position, isBoundsActive, zoneMesh and BezierKnots. Neither local carries meaning, and the underscore prefix suggests a field even though _zone is a local. I plan to inline the deserialization into the LoadSelectedProject call and reference the loop variable zone directly.

Behaviour stays identical. The alias points to the same reference, and zone is not reassigned in the loop body that contains it, so every read gives the same value. That includes the isClosed && zoneMesh != null guard before GetTextureIndex. Inlining FromJson keeps the evaluation order: it still parses, then calls LoadSelectedProject with the result. The odd spelling priortyIndex stays, because renaming it would touch other code. No other file needs to change. An existing or quick round-trip test is enough to confirm nothing moved. It should save a project containing closed and open zones, with and without a mesh, reload it, and check that each zone's ID, name, order index, closed flag, position, bounds flag, terrain type and knots come back unchanged.